Calls to setBetMoney in the poker UI and bot pass bare numbers for the action: 1 check, 2 call, 3 raise, 4 all-in, 5 fold. This is hard to read, and a wrong number slips through easily. Every caller should name the action it sends, and the values sent must not change.

Today PKControl's OnFold, OnCheck and OnCall pass 5, 1 and 2 as the last argument to PokerGame.Instance.setBetMoney. Only a comment on OnFold explains all five numbers, and one in PKRaise's OnRaise explains 4 and 3. PKBot, PKRaise and PKSuggestRaise do the same with 2, 3, 4 and 5. A reader has to hunt for that comment to know what a call does. I will use the PKPlayer.PKBetType enum with FOLD, CHECK, CALL, RAISE and ALLIN and cast each member to int at the call site. That keeps setBetMoney's int parameter as it is, so PokerGame and whatever reads the code on the other end need no change. Changing the signature to take the enum would be cleaner, but it would spread the change further.

The main risk is the enum's values. I need to check that each member's integer matches the old literal exactly, because a shifted ordinal would quietly send the wrong action. The fold amount of -1 stays as it is, and the comment shrinks to just that fact. I will replace every literal in the other callers the same way. A test should confirm that each cast value equals the old number, and that fold, check, call, raise and all-in still reach setBetMoney with the same amounts and codes.